The action panel watches its bound unit's skill cooldowns, available mana and current HP every frame, keeps cached copies of them, and redraws itself whenever any of them differs. Maintainers want this self-polling dropped so the panel's dynamic state (cooldowns, mana, HP) changes only when it is explicitly refreshed. That keeps the panel simpler and removes constant per-frame work and duplicated cached state that can drift from the real values.

Today `ActionPanelController` has an `Update` that, whenever `boundUnit` is set, reads the first three entries of `currentCooldowns` (falling back to 0 when the array is null or short), plus `GetAvailableMana()` and `GetCurrentHP()`. It compares them with `lastCd0`, `lastCd1`, `lastCd2`, `lastMana` and `lastHP`, and calls `RefreshDynamicState` on any difference. `RefreshDynamicState` writes those same fields back after reading the values. The comment gives the reason: cooldowns reach the unit through a ClientRpc and mana through a NetworkVariable, in no fixed order, so polling catches whichever arrives last. I am removing the `Update` method, the five cache fields, and the block in `RefreshDynamicState` that fills them. What is left of `RefreshDynamicState` still reads mana, HP and `currentCooldowns` and loops over the three skills as before.

The other option the code points to is keeping the polling, or moving it onto change callbacks. I am not doing either. The aim is for the panel to redraw only on explicit calls, in line with stripping similar self-managing `Update` logic from `DynamicLayoutSpacing` and the `DedicatedServerManager` fallback in `ServerNetworkManager`. The risk is the ordering case the comment names. If a late NetworkVariable mana update or a late cooldown RPC has no caller that refreshes the panel, the display goes stale. I still need to check that every path changing cooldowns, mana or HP calls `RefreshDynamicState`. A test should confirm that after using a skill, and after a turn change, the cooldown, mana and HP shown match the unit's real values. It should also confirm that nothing throws while `boundUnit` is null.